When a SQL script file is picked in the dialog and run against the ECOD exchange database, the file stays open if execution throws. The reader should always be released, so the script file is not left locked after a failed run.

Right now the handler opens a StreamReader on the chosen file, builds a Cl_Polecenie with Properties.Settings.Default.ECODConnectionString, and passes the whole text to Wykonaj as one CommandType.Text command. It closes the reader only at the end. If Wykonaj throws, for example on a bad script or a connection failure, rfile.Close() never runs. The handle then stays open until finalization, and the file can remain locked for editing or re-running. Wrapping the reader in a using block fixes that with the least change. Creating the command and running it move inside that block, so the read and the execution share the reader's scope. The explicit Close() is redundant but harmless, and keeping it is fine. The same pattern sits in a sibling handler and needs the same treatment there.

Behaviour on success stays the same. The same connection string is used, and the script is still sent as one command, not to the company database chosen by WybierzBaze. A useful test makes Wykonaj fail on a script file. It then checks that the file can be opened for exclusive write straight afterwards, which pins down that the reader is disposed on the error path.